The loop variables in the heist script's cleanup, guard setup, alarm and vault handling have meaningless names like efa, efffa, nf, iii and rrrq. Someone reading these loops has to check which list is being walked to know whether the item is a prop, a blip or a guard, and similar-looking names across nearby loops make slips easy. Please rename these iteration variables so each one says what it holds. Behaviour must not change: same entities deleted, detached, tasked or given combat attributes, in the same order. This is a readability cleanup only.

The script walks three collections in several places. attatchlist holds attached props, both loot stacks (model bmodel) and temple shell props. objblips holds blips. pedlist holds guard peds. On failure, after the Wait(3000) that lets the death camera play out, the script deletes only the attatchlist entries whose model is bmodel, removes every blip that still exists and clears objblips, then deletes existing guards and clears pedlist. During setup it sets combat attributes 10, 58 and 10 again on each existing guard. When the alarm trips it tells each guard to FightAgainst and ShootAt the player. Once the vault is up it detaches the bmodel stacks so they can be deleted one by one.

The logic works. The problem is that every loop variable is a throwaway string: efa in two consecutive loops over different element types, then efffa, nf, iii, rrrq. Nothing in those names tells you whether the item is an Entity, a Blip or a Ped. That matters most in the death cleanup, where a prop loop and a blip loop sit next to each other and both use efa.

I'll name each variable after what it holds, and use the same name for every list. attached goes on the attatchlist loops, blip on the objblips loop, guard on every pedlist loop. Using one name per list means the cleanup, setup, alarm and vault loops all read the same way. I'm leaving the misspelled list name attatchlist alone. Renaming a field is a larger change that reaches every place it is used, and that belongs in a separate, deliberate pass. Pulling the repeated existence check into a helper is also tempting, but it would change the structure and not just the names, so I'm leaving it out of this cleanup.

Scope matters. Each foreach variable is local to its own loop, so reusing attached or guard in separate loops within the same method does not clash. I still need to check that no enclosing scope in those switch cases already declares a local or parameter called guard, blip or attached. C# rejects a loop variable that shadows an outer local, so a clash would show up at compile time, not at runtime. The comment in the setup loop says combat attributes are applied once and later respawned guards don't get them. Attribute 10 is set twice. I'm keeping both calls exactly as they are, because this pass must not change any native call or its arguments.

Nothing else in the file depends on these names, since they are loop-local. No other file needs changes. The conditions stay byte-for-byte the same apart from the identifier: the DOES_ENTITY_EXIST and DOES_BLIP_EXIST checks, the Model == bmodel filter, and the Clear() calls after the loops.

There's no meaningful unit test for a pure rename inside a game script. The check is that the project compiles cleanly. After that, a quick in-game run should confirm nothing moved: on a failed attempt only loot stacks disappear and the temple shell stays, blips and guards are cleared, guards still engage when the alarm trips, and stacks detach when the vault rises.